The event detail wizard checks the wrong list when an incident event type gives up its detail page. It looks at detail types, not at other event types. So it cannot tell that another event type still uses the page, and the "page used" message comes out wrong. Removing a page must be refused while another event type uses it, with a message naming the incident type and the event that uses it. The job tests should pin this down. They should also cover how other modules open the event type, condition formula and detail type screens, and the rejection of an unknown condition formula.

Today, when an event type's detail page is removed in the wizard, `IsPageInUse` always loads the `IncidentDetailTypeCollection` and compares against detail types. For an event page that is the wrong population. A page shared between two event types goes unnoticed, and the user can strip it while another event still points at it. The message assembly is also off. `strPageUsedMessage` is loaded but never appended to `szMessage`. The two per-item strings report a load failure using the wrong fallback text. The create-detail title on the event side loads the incident-detail string key as well.

I am giving `IsPageInUse` a flag that says whether the page belongs to an event type. The event path then loads the event type collection and walks it, excluding the event being edited. I considered writing a separate check for events, but the message building, the localized strings and the "retValue = 4" flow are identical. One method with a switch keeps the two call sites symmetrical. For the event branch, the comparison excludes the current item using the key kept in "DetailTypeKey" state. That state probably holds the event type's key when the wizard runs for an event, and I need to check that before trusting it. The details collection is no longer loaded on the event path, so its loop should see nothing. I should confirm an unloaded collection enumerates empty rather than throwing.

The test in the event-type job extends the existing ARRIVE scenario. It adds a second event type, LEAVE, and has it select ARRIVE's existing page via option 3. It then tries removal via option 4 and expects the refusal text "Page Used by incident type" plus the code, followed by "detail type Arrival.". After saving, LEAVE must still hold the page in its ClassName. That pins both the new lookup and the message assembly. The final delete of ARRIVE used to assert the type had no event rows left. Now LEAVE must be the one survivor, which also shows that deleting one event type does not cascade to another sharing its page.

Other modules open these applets by argument rather than through the grid, and nothing exercises that path now. I add three entry checks with a fresh browser. The first opens `IncidentTypeEventApplet` with the event type key and saves a new description. The second opens `ConditionFormulaPopupApplet` with just the owner class and event name and expects the formula list. The third opens `IncidentDetailTypeApplet` with an "IncidentType:key" argument and saves a new detail type, "Third". Whether each applet parses those arguments correctly still needs a look in their load code. The tests will tell.

The condition formula edit gets a negative case. Saving "Bikes" plus the code, which does not exist, must leave a message naming it, and I then close the view. The earlier assertion already covers the stored formula, "Cars" plus the code. If the unknown name were saved, the later popup and detail checks would drift.

Edge cases I keep in mind: a page used by both a detail type and an event type is now only judged against its own kind, which matches the new comment. The event loop uses `LoadLocalString` overloads that return strings, so a missing string should still fall back to the English text. Every test scopes its rows to a code-suffixed incident type, so parallel runs against the shared store stay independent.